The printed check-card output only knows which controls a runner punched. It cannot also mark the controls the runner missed, so a mispunched card printout does not show what went wrong. The printout should show punched and missing controls alike, so runners and officials can see the error at a glance.

Today CheckCardPrintObject holds one untyped ArrayList of print indexes. Its Print method hands that list to PrintPrimitiveCheckCard, so the primitive only ever learns about the indexes that were punched. To mark missed controls, the object has to carry a second set of indexes and pass it through. While I'm changing the constructor, I'll switch both lists to List<int>. That fits the wider move from arrays and ArrayList to generic lists, such as having GetAll and GetPersonsOfTeam return List<Person> instead of Person[].

Changing the constructor breaks every caller, so the code that builds this object has to compute the missing indexes and pass them in. PrintPrimitiveCheckCard needs a matching two-argument constructor and drawing logic. Callers that have nothing missing should probably pass an empty list rather than null, unless the primitive is written to accept null. A test should check that a card with a skipped control passes that control's index in the missing list and a clean card passes an empty one.